Tests that call Restart() in the middle of a scenario can silently lose engine errors logged before the restart, because starting again clears them. Each test has to remember to assert that none were logged first. The restart itself should enforce that the run ending before it logged no errors.

Right now the AfterMatchTests scenarios each put Assert.Empty(EngineHost.errors) right before calling Restart(). They do it by hand because starting the game again clears the error list, so anything logged earlier would vanish unchecked. That is easy to forget in the next test, and the base class offers no safeguard. I'd rather have GameTest.Restart() assert Assert.Empty(EngineHost.errors) itself and then do the actual startup. The constructor also calls Restart(), though, and it must not assert: it is the first start, and there is no earlier run to check. So I'll move the startup body into a private StartGame(), have the constructor call StartGame() directly, and make Restart() assert and then call StartGame().

Once that's in place, the manual asserts in AfterMatchTests are redundant and I can drop them. A test should confirm that a failing assertion still shows up when errors were logged before Restart(). Errors logged after the last Restart() are probably still unchecked unless a teardown covers them. That needs a look.